The main processing routine of the picture tool has picked up small readability problems that make it harder to maintain. There is a duplicated condition that needed a comment to explain it. The EXIF orientation reset uses a bare number. One cast is unnecessary. Some locals are named inconsistently: a terse `rv`, and a PascalCase `BrushKeys`. A comment apologises for a misleading name. I want these cleaned up so the code reads plainly and no comment is needed to explain oddities. Every observable behaviour, message and output must stay exactly the same.

The routine parses switches and then runs a long per-file, per-frame loop. Several spots in it read worse than they need to. When unknown switches remain, the error message builds its list by casting `leftArgs` to `IEnumerable<string>` before calling `Select`. `leftArgs` already exposes `Count` and is probably a generic collection of strings, so the cast adds nothing. Dropping it lets LINQ bind directly. I should confirm that `leftArgs` does implement `IEnumerable<string>` so the call still compiles. The joined text, with each name prefixed by "-", stays identical.

The resolution value parsed from `SWITCH_RESOLUTION` lives in a local called `rv`. It is used much later, deep in the frame loop, to seed `outResolutionValue`. A two-letter name that far from its declaration is hard to follow. I'll rename it to `resolutionValue`, which fits the nearby `currBitmapResolutionValue`, `workResolutionValue` and `outResolutionValue`. Every use has to move with it: the `Parse` call, the two debug lines for horizontal and vertical, and the copy constructor in the loop. Likewise, `BrushKeys` is a local dictionary but uses PascalCase, unlike the other locals. It becomes `brushKeys`. That covers the `foreach` over its keys, the debug label, and the error-11 message that names which background colour failed to parse.

Two spots carry comments that exist only to excuse the code. The rotate-flip branch tests `sw.ContainsKey(SWITCH_ROTATE_FLIP) || sw.ContainsKey(SWITCH_ROTATE_FLIP)`, and the comment above it admits both operands are the same. A duplicated `||` operand never changes the result, so I can collapse it to a single `ContainsKey` and drop the comment. The other is the comment before `outIsIndexed`, which opens with "Despite its name". The name is accurate enough once the comment simply states what the flag means. The run produces more than one page from several inputs, several frames or a page split. Output names then get an index, and a failed run deletes its partial files. I'd rather reword the comment than rename a flag that is used widely across the loop.

After `bitmap.RotateFlip`, the orientation property item is reset with `BitConverter.GetBytes((short)1)`, and the comment has to explain that 1 means normal. The project already has an orientation enumeration with a `Normal` member. Writing `(short)ExifOrientation.Normal` says the intent directly and lets the comment shrink. Before relying on it, I need to check that `Normal` really equals 1 and that its underlying type casts cleanly to `short`. The tag must stay a two-byte value, or viewers would read a different orientation.

I considered wider cleanups, such as extracting the brush parsing or the resolution handling into helpers. That would mean moving large blocks that share a lot of local state, like `sw`, `debug`, `debugLog` and `Result`, and the risk isn't worth it for a readability pass. Renames and local simplifications keep control flow identical and are easy to verify by eye. No other file needs to change.

A test should pin down that nothing observable moved. An unknown switch should still produce result 1 with the same "-"-prefixed list. An invalid background colour should still produce result 11 naming the right colour label. With debug on, the resolution values should still be logged. After a rotation driven by EXIF orientation, the saved image should carry orientation 1. Finally, giving `-rf` with a non-identity value should still take the rotate-flip branch, and omitting it should skip that branch.